The safety module settings decode the wrong values from the integer fields of record 0. The module identifier, function identifier, function index, the dependent and vanish time profiles, and the flag word at offset 7 (visible, enabled, action type and the other option bits) are read and written with the wrong byte order. Numbers come out byte-swapped and the flags land on the wrong bits, so what the user sees and what goes back to the device is wrong. These fields should be read and written in big-endian order, consistently across every safety module that shares this record layout.

Right now this block's `Translate(raw)` reads `ModuleIdentificator`, `FunctionIdentificator` and `FunctionIndex` from offsets 1, 3 and 5 of record 0 as little-endian 16-bit values. The two time profiles come from offsets 13 and 15 the same way, and the flag word from offset 7. The write path mirrors this exactly. It inserts the same fields little-endian at the same offsets and rebuilds word 7 from zero before inserting it little-endian. The floats in records 2 to 4 already use big-endian order, and I leave them alone.

The cause is simply that the integers in record 0 are stored big-endian, not little-endian. Reading them little-endian swaps the two bytes of every identifier and profile code. For the flag word it is worse than a swapped number. Bit 0 (visible) and bit 1 (enabled) are taken from the wrong byte, so the checkboxes reflect unrelated bits. The same layout is shared by the sibling safety modules. One of them even carries a comment saying record 0 holds little-endian integers, so that comment needs correcting along with the code.

`Translator.ToUInt16` and `InsertUInt16` already take a byte-order argument. The smallest correct fix is to pass big-endian at every record-0 integer read and write, rather than swapping bytes by hand after the call or adding a separate helper. Both directions have to change together. Fixing only the read side would make a read-then-write round trip scramble the identifiers and flags that go back to the device. The enum is used here with the spellings `little`, `big` and `BigEndian`. I still need to check that the big-endian member I pass means the same order the floats already use, and that it resolves in every project that uses this helper.

There are edge cases to keep in mind. The profile codes are stored 1-based and decoded with a minus one. That arithmetic is independent of byte order and stays as is, so the +1 on write must still pair with the -1 on read. For word 7 the bit positions do not change, only which byte they live in. The write path rebuilds the word from zero in this block, so there is no leftover basis data to keep. In the siblings that read the existing word before toggling bits, the read and the insert both have to switch, or untouched bits would be swapped on every save. The sibling that also writes `Criterium + 1` as a word at offset 9 needs the same treatment.

Besides this file, every safety module with this record-0 layout has to switch all its record-0 integer reads and writes: the identifiers, the criterion word, the flag words and the profile codes. That way no module is left decoding the old way. I will look through the remaining safety modules to make sure none still reads record 0 little-endian.

A test should feed a record 0 with known bytes and check the decoded values. For example, bytes 0x01 0x02 at offsets 1 and 2 must give 0x0102 for the module identifier. Flags set in the byte at offset 8 must map to bits 0 and 1, so `IsUserVisible` and `IsEnabled` come from there. A stored profile code of 1 must decode to 0. A second test should decode a record, encode it again, and compare record 0 byte for byte with the input.